The shared unit test fixture only supports one unit connection per test. A second Connect call leaves the earlier virtual devices and CommManager open. Because of this, BackupRestoreTests keeps its own copy of the connect and teardown code, and PresetViewTests needs its own release hack to reconnect. Connecting again within one test should cleanly replace the earlier connection.

Right now Connect in the fixture configures MidiSystem and builds a new CommManager and physical device every time it is called. It never disposes what an earlier call created. Dispose does release the virtual devices and comm, but only at the end of the test, and it doesn't null the fields. So the release logic got copied into test classes: PresetViewTests has a private Release that disposes the virtual devices but not comm, and BackupRestoreTests keeps a whole separate Connect/Dispose pair. I'll pull the release step into a private Release on the fixture. It disposes every virtual device and the comm, then nulls physical and comm, so calling it twice is harmless. Connect calls it first, and Dispose calls it after host.Dispose.

Once that exists, BackupRestoreTests can derive from UnitFixture and drop its own code, and PresetViewTests can drop its helper. Its special IO-setup global test becomes one more InlineData in the theory that covers every GSP1101 global view. That theory's reconnect path probably still needs a look to confirm it works with the fixture's Connect. I'll also make Connect assert a single virtual device, matching what BackupRestoreTests expected. A test should check that two Connect calls in a row work and that teardown then cleans up without errors.